The page-loading helpers in the belvatec namespace clone prefabs with `Instantiate` and then cast the result with `as GameObject`, even though the argument is already a `GameObject`. These casts are redundant, add noise, and get flagged by IDE and analyzer hints. The code should read cleanly and stay consistent with the other spawning helpers being tidied at the same time. Behaviour must not change.

Each helper loads a prefab with `Resources.Load(..., typeof(GameObject)) as GameObject` and checks it for null. In the non-null branch it calls `Instantiate(NewPage) as GameObject`, then sets the parent under `GameObject.Find(Panel)`, under "PageContainer" or under `Transform_Position`, and in two helpers also sets the name. Since `NewPage` is typed `GameObject`, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`. The `as` cast therefore does nothing except trigger the redundant-cast warning. I only drop the trailing cast on the clone line and leave the parenting and naming untouched. The cast on `Resources.Load` stays, because the non-generic `Load` returns `Object`. Switching that call to `Resources.Load<GameObject>` would be a separate and wider change.

The same cleanup is going into the sibling spawner files so the namespace stays consistent, together with small string tidy-ups such as dropping the `"" +` prefix. The one case I check is that nothing passes an `Object`-typed variable, where removing the cast would change which overload is picked or stop the code compiling. Here every argument is a `GameObject`. A light play-mode test should confirm that each helper still spawns the prefab under the expected parent with `worldPositionStays` false, and that the two renaming helpers still apply `Name_change` and `SubPage_source`.